The ToggleEntity comparer decides equality on a Gh field, but the record's key is its id. Records with the same id should count as equal and records with different ids should not, so that matching and de-duplicating of ToggleEntity records follow the key.

Today the comparer's Equals handles the reference and null shortcuts first. It then starts a result at true and ANDs in a single test, a.Gh == b.Gh. The header comment also says that equality rests on Gh. This comparer is probably falling behind the entity the way the other table comparers have: their field lists are being brought in line with the entities' current columns. Gh is probably no longer the identifying column, or no longer there at all, while id is the key. I will switch the single test to a.id == b.id and correct the header and the inline comment to name id. I am keeping the accumulating result form so that more fields can be ANDed in later.

The early returns for the same reference and for nulls are not touched. GetHashCode, which gives every record the same value, still fits any equality rule. Compare, which reports every pair as equal, still needs its own look.

Tests should check three cases. Two records with the same id but differing in every other field are equal. Records with different ids are not equal. The null and same-reference cases behave exactly as before.